Several outline view models for views and analysis views (ModifyViewChangeViewModel, AnalysisViewViewModel, ModifyAnalysisViewChangeViewModel) never get a header UI when they are constructed. Other node kinds across the page, report, query and XmlPort outlines have the same gap. Their outline nodes probably render without the proper header content. Each of these node kinds should show its correct header whenever its node is displayed.

Right now these constructors call Initialize with the node kind and then set context, viewId or globalDeclRef. Nothing assigns headerUI, so the header slot probably stays empty or falls back to a default. The header content already exists in the Container code. Some of it is a plain factory function, such as ModifyViewChangeContent(this). Some of it is a builder object with @this and this0 fields, where this0 wraps the view model in an FSharpRef. Both shapes return something whose Invoke(null) produces the header. So I'll follow the shape each header already has rather than force one form onto all of them.

I'll wrap each call in a ViewUI lambda. That way the header is built lazily, not while the constructor is still running, and the view model is fully set up before the header code reads context or identifier. That matters because the assignment goes first in the constructor, ahead of Initialize. The same fix has to go into the sibling view models in the page, action, report, query and XmlPort files. Some of those reference builders under h.ae.Container, and I still need to check that those names resolve. A test should build each view model and check that headerUI is set and renders without error once the model is constructed.